In the shop list, the buy button can show an item's cost in the wrong form for that item, apparently based on the premium state of a previous item. The price needs to match each item's own premium state as soon as it appears, or players see a misleading cost.

In this list's cell template, the buy button's "Value" is bound to "Cost" before "IsPremium" is bound. I believe the bindings are applied in the order they are registered, and the button probably uses its IsPremium state when it renders the value. If so, it formats the cost while still holding the previous premium state. This is the default state on a new cell, or the last item's state on a reused one. The premium flag only arrives after that, so the cost can be wrong.

The simplest fix is to register the IsPremium binding before Value, so the flag is in place when the cost is rendered. The other option is to make the button re-render its value whenever IsPremium changes. That would be sturdier, but it means changing the button control itself, and I still need to check how that control handles the two properties. Title, Command and CommandParameter do not depend on either one, so their order stays as it is.

A test should cover several cases: premium and non-premium items each show the correct cost on first display, the cost stays correct after scrolling so that cells are reused across both kinds, and nothing breaks when an item's premium state changes while it is on screen.